In the side-by-side diff view, the method that copies one changed row across to the other pane builds its resulting content in a local list called `text`. That collection holds separate lines, not one text, so the name reads wrong next to the `line.Text` values going into it. Rename it for readability, and keep the copy behaviour exactly the same.

The method takes the row at `documentLine` from `_visibleRows` and picks `source` and `target` from `LeftLines` and `RightLines` according to `toRight`. It walks the target: it takes the source line at the chosen row and the target line everywhere else, skips lines whose `ChangeType` is `Imaginary`, and collects each `line.Text` into a list. That list is joined with `Environment.NewLine` and passed to `Compute` together with the untouched side from `ReadSide`. Calling the list `text` blurs it with `line.Text` and with the joined string. It is really a list of lines, so I'll rename it `lines`.

This is only a rename. I'll change the declaration, the `Add` call and both `string.Join` calls together, so the order of arguments to `Compute` and the dirty-flag update stay as they are. The name is local, so nothing outside the method needs to change. No new test is needed. Existing tests of copying a row in either direction should still pass.